Course lookups that miss are cached for the life of the process. A course requested before it exists keeps returning 404 even after it is added. A missing course package throws instead of giving a 404, and exceptions from the async request processing are lost. Missing lookups should be retried, and errors should reach the caller.

The course lookup calls MaterialMapping.GetOrAdd with a factory that calls _courseRepository.GetById. When GetById returns null, that null is stored. The comment says nothing in this class removes entries, so the id then resolves to null until the process restarts. I'll check the cache first with TryGetValue. On a miss I query the repository and store the course only when it is non-null, so a null result is just returned and the next request tries again. Concurrent first requests can still both query, which the comment already accepts. GetOrAdd with a value keeps whichever course was stored first.

In the training branch, _facadeRepository.Load can probably return null for a missing package file. Calling GetTrainingFacadeByCode on that throws. With a null-conditional call, material becomes null and reaches the existing 404 check. The async end path waits on AsyncWaitHandle but never calls EndInvoke, so exceptions from _processRequest are swallowed and its resources are probably not released. I'll call EndInvoke after the wait.

Tests should pin three things. An id that returns null at first resolves once the repository has the course. A missing package yields 404. A throwing request surfaces its exception from the end call.